Two problems with compiling scripts to modules on disk. First, when I recompile after changing the script text (for example, switching from a separate-process run back to an in-process one), the run still uses the first compiled assembly, so the new script's methods can't be found. Each compile should produce and load its own module. Second, script items whose object is a generic type, such as a List<int>, don't compile as globals. Their type should be written correctly in the script's language.

When modules go to disk, the output assembly path is built from the directory, the script name (or the default block name) and ".exe". A recompile with the same name therefore writes to the same path. The runtime hands back the assembly it first loaded from a given path, so the module I get is the stale one. Deleting or overwriting the file won't help because the path is what gets cached. Giving each compile its own file name does help, so I'll add a random file name with the extension changed to exe after the script name. ExecutableModulePath should still point at that file and the directory should stay the one set in ModulesDirectoryPath. A test should switch ScriptText after a separate-process run, call a method that exists only in the new script, and check that the single entry in ScriptModules has ExecutableModulePath as its FullyQualifiedName.

For globals, each member is formatted with item.TypeString. That string is probably the runtime FullName when the item is typed as its object. For a generic this is the backtick and bracket form, which no compiler accepts, and nested types carry '+'. When TypeString matches the object type's FullName with '+' turned into '.', I'll have the code provider render a CodeTypeReference of that type instead. That gives the language's own syntax, for example VB's Of form. An explicit TypeString that differs is left alone. A test should replace an item with a List<int> and call a method that uses it.